The achievement classes for the cat-teaser tricks and for petting cats use placeholder local names such as trickType2, num and num2. A reader cannot tell which counter holds tricks already performed, which holds possible tricks, or what a per-slot maximum stands for. Give these locals names that say what they count, with no change in behaviour or progress text.

In the trick achievement, ValidateValueChange casts currentValue to a TrickType mask named trickType2. If that mask does not already contain the incoming trick, it returns the trick's own bit. GetProgressString walks the TrickType values, skipping the last one. For each trick inside PossibleTricks it increments num2, and it increments num when that trick's bit is set in currentValue. It then formats "num / num2". Nothing is broken. The problem is that the two counters read as interchangeable, so it is easy to swap them in the format string. I will rename them to performedTricks, performedCount and possibleCount, which mirror the existing PossibleTricks property.

This is a pure rename. Control flow, comparisons, the loop bound and the format string stay exactly as they are. The sibling achievements get the same treatment. The one taking the highest single slot's value, capped at TargetAmount, gets mostPets. The one counting slots above zero gets pettedCount, in both IsFinished and GetProgressString. No test should change result. An existing check on the "x / y" progress text, if there is one, should pass as is. Where none exists, a quick test that the performed count comes before the possible count would guard against a future swap.